In the service installation routine, the local variables holding the names of the watcher service and its validation service are called svcName2 and svcName3. These numbered names say nothing about what they hold and sit right next to a loop variable svcName, which makes the stop-then-remove sequence easy to misread when maintaining it. The names should describe their role, the watcher and the validation watcher. Install, stop, logging and removal behaviour must stay exactly as it is today.

Today the routine checks "RalvoNorWatcher" through GESCOMUtility.IsServiceInstalled. If it is running and CanStop is true, the routine stops it, waits up to 30 seconds for Stopped, refreshes it and logs "stop " plus the name. It then loops over a list of legacy watcher names and calls removeService on each. Next it does the same stop sequence for "RalvoNorWatcherValidation", logs "remove " plus that name and removes it. The names are held in svcName2 and svcName3, and the loop variable is svcName. Those three look alike, and the numbering hints at a link between them that the code does not show, though the svcName2 value "RalvoNorWatcher" is also in the loop's list.

I'm renaming svcName2 to watcherSvcName and svcName3 to validationSvcName. Every use is in this one block: the lookup, the log calls and the final removeService. I'm not inlining the string literals, because each name is used several times and one variable keeps those uses in step. I'm also not folding the two stop sequences into a helper. That would be a bigger change than this readability fix needs, and it could shift behaviour.

The string values and the order of operations stay the same, so the log text and the services affected don't change. I still need to check that neither new name clashes with another local in the method. Nothing outside the method should refer to these locals. A test, if one exists, only needs to confirm that the same services are stopped and removed and that the log messages are unchanged.